When the bag's column count differs from the hotbar width, sorting the storage either scrambles part of the hotbar or leaves part of the bag unsorted. Quick-moving items out of a store also treats the wrong slots as the hotbar. Both should respect the real hotbar boundary.

SortStorage calls Main.Sort starting at Columns, and its comment admits this only works because Columns happens to equal the hotbar width. The quick-move path has the same assumption. When an item comes from a store area whose container has slots, it first deposits into Main from Columns up to Main.Size. Only then does it fall back to the whole range from 0. If the layout changes so that Columns is not the hotbar size, the sort touches hotbar slots or skips bag slots. The deposit likewise fills hotbar slots early or skips bag slots.

The intent in both places is "the first slot after the hotbar", so I'll use HotbarSlots directly instead of the grid width. I don't want a separate offset that could drift out of sync. I'll rewrite the sort comment to match. The whole-bag fallback in the deposit stays as is. A test should set Columns different from HotbarSlots and check two things. Sorting must leave hotbar order unchanged, and a store quick-move must prefer the first non-hotbar slot.